Two problems come up when pushing access data to devices. When door-interlock tasks are queued for several devices, a device with no interlock rows gets the previous device's interlock contents instead of an empty task. When competence lists are synced and the employee list is empty, nothing is sent, so devices keep stale employee authorities. Each device should get only its own interlock data. An empty employee selection should clear the device-side competence data whenever any competence-authority records exist.

In the door-interlock loop, one `model` object is reused for every entry in `DeviceIDList`. `TaskContents` is set only when `GetDoorMutualLockBy` returns rows. A device with no rows therefore inherits the JSON built for the earlier device, and the first such device keeps null. The existing comment even records this. The fix is to set `model.TaskContents` to null at the top of each iteration, before the lookup, so a device without interlock rows is queued with null contents. Building a fresh model per device would also work, but the other fields are already reassigned each pass, so a single reset is the smallest change. The comment should now say that such a device gets null.

In the competence sync, the employee IDs are turned into integers and joined into an `IN (...)` clause. With an empty `empIDSList` that becomes `IN ()`. The query probably fails or returns nothing, the count check stops the push, and the devices are never told to drop their employee authorities. I'll add a separate branch for a zero-length list. It checks `CompetenceListAuthorityEmployeeDal.Instance.Count()` and, if any records exist, calls `SetDeviceCom(DeviceIDList, null)` and `SetEmpCom(DeviceIDList, "")`. The non-empty path stays as it is. I still need to confirm that both methods accept a null list and an empty string and turn them into clear tasks rather than throwing. I also need to check how `empIDSList` is built: a plain `Split` of an empty string gives one empty element, not zero, and then this branch would never run.

Tests should cover an interlock run where a device with rows is followed by one without, checking that the second task's contents are null. They should also cover a competence sync with an empty employee list, with and without existing authority records, and one with a non-empty list to show that behaviour is unchanged.